In the card's drag handlers, the variable that holds the pointer's screen position is called worldPos, even though it only becomes a world position after it is converted through the camera. There is also a throwaway temporary named test. Both make the drag code misleading to read. Rename them so that each name matches what the value holds. Drag behaviour must not change.

In the begin-drag handler and in OnDrag, eventData.position is copied into a Vector3 named worldPos. Its z is set to transform.position.z, and only then is it passed to Camera.main.ScreenToWorldPoint. So worldPos really holds screen coordinates with a plane depth, and the name invites the mistake of treating it as already converted. In the begin-drag path, the result also goes into a local called test before being assigned to lastDragWorldPos. That local adds nothing. The same kind of naming cleanup is probably being done across the other UI and game files at the same time.

I'll rename worldPos to screenPos in both handlers. In the begin-drag path I'll assign the ScreenToWorldPoint result straight to lastDragWorldPos and drop test. I won't move the shared conversion into a helper, because the goal here is clarity through naming, not restructuring. The existing comments about using the card's own z stay as they are. Nothing else reads these locals. There is no new behaviour to test: drag deltas computed from lastDragWorldPos should come out identical, and a quick manual drag of an attacking card is enough to confirm that.